The PVP tests still fall short in a few places. The robot-match test only checks that some PVP points were awarded after the result, and never checks what the player sees. The friend-challenge test drives the second player with raw protocol messages on a socket. So it never shows that the friend's own client shows the invite, accepts it, plays, and sees the result. Nothing covers two real players pressing match at the same time and being paired with each other rather than with the robot. I want tests that check the rank, points and win/loss record a player sees before and after a PVP loss. I also want both players of a head-to-head match driven through their real screens to one shared result, covering both the match button and a friend challenge.

Today E_PvpMatchAgainstRobotRunsToResultAndRecord only asserts that iPvpExp ends up greater than zero after the robot match, and then opens the record list. It never looks at the settings screen or the points label on the PVP screen. A regression in how points or the 1v1 record are shown would pass unnoticed. I'll read the settings screen's rank label, "WinPiont" and the 1v1 record label before and after the match. I'll also check "myCount" on PVPMatchUI. The result assertion becomes exact: iPvpExp == 5, with 170 before and 175 after. The record goes from "0胜0负 (0%)" to "0胜1负 (0%)". These values come from the test server's seed data, which I still need to confirm. A small helper that opens Btn_SystemSet, reads the three labels and closes the screen keeps the test readable.

The bigger gap is the second player. FriendSession opens a TcpClient, logs in with SeCA_PlayerLogin, and answers the challenge by building SeCL_ChallengeJoin by hand, with a hardcoded army and hero. It then sends SeCL_GameLoadOK itself. That tests the server's message flow, not the friend's client. The invite UI, the agree button, BuddySystemUI's StartPK and the friend's result screen never run. It also duplicates lineup logic the real client already has. And it can't honestly test two players matched through BTN_PVP1V1, because the hand-rolled session would just be asserting on packets.

The alternative is to start a second Host process, the same assembly run under `dotnet`. It gets its own GAME_PERSISTENT_DATA_PATH holding a DebugCfg.json that points kIpAddr at the test server and skips the guide. It is driven through stdin with the existing "click", "type" and "show" commands, and I read its stdout. This exercises the real client on both sides. The cost is timing, so waiting has to be careful. While waiting on the other process, this process must keep calling PlayerLoop.RunFrame, or its own battle stalls and the friend's awaited output never arrives. WaitFor should only match lines after the last matched one, so a stale "PVPUI/SinglePVP" print doesn't satisfy a later wait. It also needs a 60-second ceiling with a clear failure message. Label values can lag behind the screen appearing. So Show re-sends "show <path>" until the printed line contains the text, within 20 seconds. Output is collected on another thread, so the list needs a lock. Close kills the process, and each test wraps its body in try/finally so a failed assertion doesn't leave an orphan Host.

The friend must have a lineup before either flow. OpenPvpWithLineup opens PVP, picks card0, fills Tank, Attack and Assistor and presses StartBtn. For matchmaking, the friend presses BTN_PVP1V1 just before this player does, so both are waiting when the server pairs them. For the challenge, the friend closes the PVP screen first. The invite then arrives in town, and the friend agrees and presses StartPK in BuddySystemUI.

Both flows end the same way, so one shared routine is enough. Each side sees the other's Lb_Name ("Friend" and "Tester"). This player taps cards until the game ends, and then checks that the result is GameWin with GoldLabel "+20". The friend's BattleResultPVP_IOS must show GoldLabel "+5". That proves both screens reflect one outcome, not two separate games.

The old challenge test's give-up path, which expected a 20001 leave notice, goes away. Ending both clients on a shared result covers more of what players see. The System.Collections.Concurrent and System.Net.Sockets imports are no longer needed. After the challenge result this player lands on PVPMatchUI and must close it, while after matchmaking the town shows directly. The tests should pin down both of these endings.